Enemy spawning breaks when no spawn range object is assigned, so enemies fail to appear. Separately, pooled enemies that are set up again report their death several times. Enemies should still spawn inside the manager's spawn area, and each death should be reported once.

When EnemyManager spawns an enemy, it calls range.GetRandomPoint() for the position with no check on range. If range is null, that call throws and the spawn coroutine never starts. The class already has a SpawnRange rectangle, so I'll fall back to a random point inside it. I'll use UnityEngine.Random.Range over its xMin/xMax and yMin/yMax, with z at 0. I'll cast the range's point to Vector3 so both branches of the conditional have the same type. Probably GetRandomPoint returns a Vector2, but I still need to check that.

Death reporting has its own bug. The setup path adds OnDie to character.OnDie every time a pooled character is prepared, and nothing ever removes it. A recycled enemy therefore fires OnDie once for each time it has been set up. Unsubscribing right before subscribing keeps exactly one handler and needs no tracking of state. Tests should cover spawning with range null, with positions staying inside SpawnRange, and a character set up twice reporting one death.